The simple stock-count form does not work when a count batch is opened. Loading the batch's detail lines and looking up each item's current stock in the chosen warehouse both build filter conditions with column names that the tables do not use. So the form finds no detail lines or no stock, and the counted quantities cannot be compared with what is on hand. The lookups should use the real column names, and the per-supplier and per-lot options should keep working, so that a count shows correct stock and differences.

Right now the form first asks biz_PanDianDetail for the batch's lines with a condition on 盘点批ID. Then, for each detail line, it builds a stock filter on 商品ID and 仓库ID, plus 供应商ID or 批号 when _区分供应商 or _区分批号 is 1. It hands that filter, starting with " and ", straight to biz_NowLib.Query_osByCond. Those are the entity's property names, not the columns the queries run against. The batch lookup should filter on PanDianPi_ID. The stock filter should use Goo_ID, Kun_ID, Sup_ID and LotNo. Because of this mismatch, the lookups probably fail or come back empty, and the existing null and empty checks then show the progress message instead of stock figures.

I'll correct the column names in both places. I'll also route the stock lookup through the new Parameters.KuCun.盘点.NowLib_Query, which adds the leading " and " itself. So the filter I build must now start directly with the condition and not with " and ". Otherwise the text would end up with a doubled "and". Keeping the prefix in one helper means other callers don't each have to remember the query's odd form. The {供应商} and {批号} placeholder replacement stays the same. Lot numbers still have their single quotes doubled, and a null 批号 still becomes an empty string.

Tests should pin down several cases. First, a batch that has detail lines loads them. Second, a stock lookup works with both flags off, with only the supplier flag on, and with only the lot flag on. Third, a lot number that contains an apostrophe still matches. Fourth, an item with no stock still reaches the existing empty-result branch. Other forms use similar filters on the same tables, and they probably need the same check.